Toggling the arena (JJC) scene's bottom-left, top-right and top-left UI anchors is unreliable. Once they are hidden they cannot always be found again, and the anchors with those names under the scene's camera may not be the ones toggled. Hiding and then re-showing the three anchors should work every time, including after the scene reloads.

Today `ControlJJCScene` gets each anchor through `FindAnchor`, which calls `GameObject.Find(name)` and caches the result in a static field. `GameObject.Find` only returns active objects. After the anchors are hidden, or after a reload destroys the cached objects so the cache compares as null, the lookup probably returns null, and `SetActiveRecursively` throws. A global search by name can also pick up an anchor with the same name elsewhere in the scene. The static cache goes stale across scene changes and gives no real benefit.

I'll look up the object named "Camera" once per call and take each anchor from its transform with `FindChild`, which also finds inactive children. The cache fields and the helper go away. This assumes "Camera" is active and the anchors are its direct children; that layout still needs checking. A test should hide, then show, then reload the scene and show again, with no null errors.